The shop test covers buying a card pack for gold, a ticket for rune, and a refused joker when rune runs short. It does not cover buying a pack when the card inventory is already full. In that case the game should offer the inventory expansion from its shop row, with the popup showing the right counts and rune price. After OK it should grant the expansion, then buy the pack. Without a test, that flow could break and nobody would notice.

The existing shop test ends after the joker is refused, with seven cards and no jokers. The full-inventory branch of buying a pack is never reached. I want to extend that same test, not write a new one, because the user, the balances and the shop scene are already set up there.

The tricky part is filling the inventory. I want to do it on the server with sServer.World.NewCard until user.Cards.Count reaches user.InventoryMax, copying the first card's code. The device only shows what the server held when it started. So the client has to be closed first and started again as that user afterwards. The Close and Start helpers in the card job tests do this, but they are private, so I need to make them internal.

I will not hard-code the popup text. Instead I want to build it from STR_POPUP_MSG_INVEN_EXTEND using the current max, max + 1, max plus the expansion's GetValue(), and its GetRune(), the last two taken from DataShopItem SHOPITEM_EXPANSION_1. That ties the test to the shop row, which is the behaviour I'm pinning. After OK, the test waits for the gold and rune labels to read "3000" and "30". Then it checks three things: the server's InventoryMax, the client's PlayerPawn MaxInventoryCount both equal the expanded size, and the card count is max + 1, meaning the pack went through after the expansion. The test name should also say it now covers the full inventory.